A test seeds individual-life proposal rows for organisation 1, branch 1 with a text document number in document year 2026. The application code numbers documents in a year as max + 1, so this seeded row can break or skew numbering for tests running alongside. The seed should stay out of that numbering.

This test helper inserts an agent, then an il_doc_header_t row and an il_doc_allocationdtl_t row. Both rows share keyValues: organisation 1, branch 1, application '13', plan 1/1, type 'P', the doc bound as :D, and document_year '2026'. The individual life code takes the next illustration or proposal number as max + 1 over a year's document numbers. A text document number like ours, sitting in that year, can probably make that max fail or give the wrong value for the chain tests that issue real proposals.

I could change how the doc number is formed, but it has to stay unique text. Moving the seed to year '2000' is simpler. It keeps the header and the allocation row on the same key, and no live numbering will use that year. Other tests that seed year-2026 rows need the same move, and the proposal test classes should share one collection so they don't run at the same time. A chain test should check that new numbers still come out as max + 1 while these seeds exist.